In the ride service, the methods that close a ride as a driver and that cancel or rate a ride as a traveller each store the end-statement time in a local variable named `timespan`. The value is not a TimeSpan. It is a point in time expressed as Unix seconds and placed in the request path. The misleading name invites mistakes, such as treating it as a duration. The variable should be named for what it holds, and behaviour should stay exactly the same.

In each of the three methods, the code takes `Value` from a nullable end statement, `DriverEndStatement` or `TravellerEndStatement`. It calls `ToUnixTimeSeconds()` on it and interpolates the result into the URL for the close, cancel or rate endpoint. The calls are sent with PUT or POST through `ApiService<bool>`. The local holding that number is called `timespan`, but it is an absolute timestamp in seconds since the epoch, not an interval. The existing comment on the driver close method already says it is sent as Unix seconds in the path. The name contradicts that comment and could lead someone to pass a duration there.

I rename the local to `unixSeconds` in all three methods and update each interpolated path to match. I considered a shared helper that builds the suffix or converts the value. I'm not doing that, because it would change the structure while the actual problem is only a name. Each method stays self-contained. URLs, HTTP methods and the rate body from `rate.ToApiContract()` stay exactly as they are.

Existing behaviour stays the same. Reading `Value` still throws when the end statement is null, and the comments already warn about this. That is not in scope here. Because only the name of a local changes, no callers or other files are affected. If the class has tests, they should confirm that each request path still ends with the end statement's Unix seconds. A check that the cancel and rate paths use `TravellerEndStatement` and the close path uses `DriverEndStatement` would pin that down.